Commercial document lines cannot tell which lot rows and serial-number rows belong to them. They also cannot say to keep the source document's values when copied or converted. The line class name should be aligned with the Isi-prefixed document classes. Then documents with lots, serials, or carried-over values insert correctly.

Right now the line class is VelvovoDocComLine. It carries article, quantity, price and picking data such as IdLinhaPicagem, but nothing that links it to its lot entries or serial-number entries. Lots and serials live in separate collections, and nothing stable ties each row back to its line. IsiLoteLinha gains a Linha integer and IsiNumSerieLinha gains LineUniqueid, so the line needs matching keys. I'll add Linha (integer, default 0) for lots and UniqueID (a new Guid string per instance) for serials. A GUID stays unique even when line numbers are renumbered or not yet assigned. I'm also adding a UseValoresDocOriginal flag, default False, so callers can ask to keep the original document's values.

I'm renaming the class to IsiDocComLine, to match IsiDocComHeader. Every reference to the old name needs updating. The copy method mentioned in the doc comment probably needs a look: if it copies UniqueID, the duplicate shares serials with the source. Tests should check that lots and serials attach to the right line.